The scene calls use bare numbers. NextScene(4) returns to the mode menu, and CallScene/SubScene/ExitScene with 38 handle the connection error dialog. It is hard to tell which screen a call means, and a wrong number fails quietly. The calls should name their targets so readers can follow scene flow and typos are easier to catch.

Here the back button (index 0) plays SE 4 and calls NextScene(4). The error state calls CallScene(g,38) once, then on later frames casts SubScene(38) to DialogConnectError and polls GetResult until it returns 1. It then calls ExitScene(g,38) and hands off to SceneConnectError. The same literals recur in the other screens, alongside 12, 16, 17, 31, 32, 36 and 3. Nothing ties each number to a scene, so a comment saying "sub-scene 38" and the cast to DialogConnectError are the only hints.

I'm referring to the ids through named members of CalterexTypes, such as SCENE_MODE and DIALOG_CONNECTERROR, rather than defining local constants per screen. That way every screen shares one source of truth. Each name must keep exactly the old value, so behaviour stays identical. I still need to check the definitions for that, and also whatever keys the registration inside SceneManager uses. The comment mentioning sub-scene 38 could be reworded. A test should confirm that back still reaches the mode scene and that the connect-error dialog opens, polls and closes with the same id.